When the exception report dialog opens while the desktop is starting, its owner frame can still sit off screen. The dialog is centred on that frame, so it appears partly or wholly off screen and the user cannot read or dismiss it. It should always stay within the screen's working area.

The exception report dialog takes its position from its owner, the frame window. During desktop start the frame can lie off screen, and Windows Forms then centres the dialog on it without correcting for the screen. The result is a report the user may never see. Windows normally keeps owner-centred dialogs on screen. I want the same here without losing the centring whenever the owner is visible.

The simplest point is OnShown. There the form has its final size and its centred location, so I only have to clamp it. I take the working area of Screen.FromControl(this) and limit Left to between area.Left and area.Right minus Width, and Top the same way. Max is applied last, so a dialog larger than the area keeps its top-left corner visible. When the dialog already fits, nothing moves. A test should show the dialog with an off-screen owner and check that its bounds fall inside the working area.